Editor windows opened modeless from list forms get their owner from `Class1.main_frm`. `Class1` is a vague catch-all name that says nothing about its job. The main-form reference should live under a name that states its purpose, and every caller across the modules should use it consistently.

In this form, `btnNew_Forosh_Click` and the edit handler both create a `frmForosh_Khedmat`. They set its `Owner` to `Class1.main_frm`, call `Show()`, and then refresh the grid. Because `Show` is modeless, the refresh runs straight away rather than after the editor is saved. The same owner assignment is repeated in many forms: purchase invoices, returns, payroll, SMS and email, and receipts and payments. The problem is only that the static holder has a meaningless name.

I'll point these call sites at `Open_Forms.main_frm`. The holder itself probably needs moving or renaming in a separate place. Owner, `Show`, and refresh order stay the same, so behaviour is unchanged. I'm not fixing the refresh timing here. I still need to check whether other files use `Class1` for other members. A build should catch any missed reference. After that, a quick manual check that editors still sit above the main window and close with it is enough.